Pooled basic and game objects can only be built with a null scene by casting that null to LWGameScene. This is because their constructors are split by scene type. Objects should be creatable for any kind of scene through one plain constructor, so the pools and other callers need no casts.

The pool setup pre-creates 300 LWBasicObject and 500 LWGameObject instances with no owning scene. Right now each call must cast null to LWGameScene, which suggests the constructors are overloaded by scene type and a bare null would be ambiguous. LWSidescrollerObject already takes a plain null, so these two classes are the outliers. I am reworking the LWBasicObject and LWGameObject constructors elsewhere so the first argument accepts a general scene type, probably one that LWGameScene derives from. Once that is done, the casts here are just noise, though they would still compile if the LWGameScene-specific overload goes away.

The main risk is leftover overloading. If two constructors with otherwise matching parameters still take unrelated reference types first, a bare null becomes a compile error. So I still need to check every constructor of both classes, plus their subclasses such as LWTilemapObject and LWSidescrollerObject, which may chain to them. Callers that pass a real LWGameScene should keep compiling through the broader parameter type. A test should confirm that pool initialization fills both pools without error. It should also check that a pooled object with a null scene keeps it null until it is assigned a scene.